The code that builds the step description for a mapped network drive is needlessly convoluted. It routes a constant user clause through a scratch string and a second StringBuilder before appending it. Simplify it so it is easy to read, keeping the produced text exactly the same.

Right now, in the bDiffUser branch, the code declares an empty temp string and builds a separate StringBuilder from it. It then reassigns temp to the format " as the user \"{0}\".", formats info.UserName into that builder, and appends the builder to step. The other branch assigns "." to temp just to append it. None of these locals does anything. I can call step.AppendFormat directly with the literal format and info.UserName, and step.Append(".") in the else branch. The result is byte-for-byte the same text.

I keep the comment saying the user clause is fixed English and not taken from R, because it still explains why this literal sits next to R.ActivitySDMapDriveConnect. I leave the redundant `else if (!info.bDiffUser)` alone to keep this change purely local. A test should check the full step string for both values of bDiffUser, including a user name containing quotes or braces. The name is a format argument, not part of the format, so braces in it stay safe.